The query that lists the current user's babies is hard to read. Its user filter uses an unclear lambda parameter name and is followed by a projection that rebuilds the same shape it already has. Tidy it up so it is easier to maintain, without changing which babies are returned.

The query joins babyUsersQueryable to babyQueryable into an anonymous pair of babyUsers and babys. It keeps only rows whose babyUsers.UserId equals CurrentUser.Id. It then selects a new anonymous object with exactly those two members, which is an identity projection that adds nothing. I can drop that Select outright. An anonymous type with the same member names, types and order is the same type within an assembly, so the element type stays the same and the later WhereIf filters on x.babys.CountyId and CityId still compile and behave as before. I also rename the awkward parameter to a plain x so it matches the WhereIf lambdas that follow.

I could rewrite the query in LINQ query syntax instead. But the rest of the chain relies on the WhereIf extension, so keeping method syntax throughout is more consistent. The query provider probably already drops the redundant projection when it translates the query, so the generated SQL should not change. Nothing else in the method should need touching. A test should check two things: only babies linked to the current user are returned, and the county and city filters narrow the results only when their ids are greater than zero.